Since the charts moved to OxyPlot 2.2, the 2D chart view controller no longer builds. The library has no series-select command, and the binding hook the controller customises is gone. Clicking a line on the chart, with either mouse button, must again select the nearest visible series so its SelectionChanged handler runs. Right-click must then snap-track and left-click must pan, as before. Other chart code depends on that selection.

Today Chart2DViewController clears the left and right mouse-down bindings. It then binds PlotCommands.SeriesSelect first and SnapTrack or PanAt second on each button. It relies on an overridden BindCore that appends instead of replacing, so the commands run in bind order. Under 2.2 that command does not exist and BindCore cannot be overridden that way. ExtPlotModel's GetSeriesFromPoint also has to become a `new` method instead of an override. So a call through a plain PlotModel reference would reach the base method, not the nearest-polyline logic.

I will define the select command in the controller as a static DelegatePlotCommand on OxyMouseDownEventArgs. It casts view.ActualModel to ExtPlotModel, so the hiding method is the one called, and calls Select() on whatever series comes back. Both null paths just do nothing: a model of another type, and a point outside the plot area or with no visible series. The snap-track or pan command still runs after it. I keep the appending logic but move it onto the public Bind overload for mouse-down gestures and commands, which covers every binding made in the constructor. Other gesture kinds now take the default binding path. That probably matters only for the Ctrl+Alt+C unbind, which still needs a check. The constructor comment still names BindCore, so it should be updated.

A test should press each button over a visible line and check two things: SelectionChanged fires on that series, and tracking or panning still happens. It should also check that a press outside the plot area selects nothing and raises no error.